A BACnet calendar entry holds a date pattern, a date range, or a week-n-day, but today there is no way to ask the entry itself whether a given concrete date falls on it. Schedule and calendar evaluation needs that single yes/no answer, whatever kind of entry it is.

Right now the calendar entry is a tagged choice. Tag exposes the stored tag as a BACnetCalendarEntryType, and accessors such as Date check the tag before returning the matching value. Any caller that wants to know whether a date is covered has to switch on Tag itself and then call the right helper. Those helpers are LannonexDate.MatchDate for a pattern with wildcards, DateRange.IsDateInRange for a range, and LannonexDate.MatchWeekNDay for week-n-day. That switch belongs on the entry, so every schedule or calendar evaluator gets the same answer.

I'll add a method that switches on Tag and hands off to those three helpers. Any tag outside the three cases returns false rather than throwing. The input date is assumed to be fully specified, with no wildcards, and the doc comment should say so. Pattern matching only makes sense in that direction: the entry may hold wildcards, the candidate date may not. Tests should cover one hit and one miss for each kind: a wildcarded pattern, both endpoints of a range (inclusivity depends on IsDateInRange, which I should check), and a week-n-day.